The three internal dictionaries on the entity container class have names that don't say what they are keyed by. The role-lookup one in particular reads as if it were keyed by role. Rename them so each name says what its key is, and keep behaviour unchanged, so callers stop misreading them.

The container exposes three internal, XmlIgnore'd dictionaries: EntitySetLookup, AssociationSetLookup and AssociationSetRoleLookup. The doc comment above them says their backing values stay empty until something assigns them. The last two have the same type, a dictionary of string to EntityContainerAssociationSet. Because of that, only the name tells them apart, and "RoleLookup" suggests a key that is probably the association type name instead. I'll rename them EntitySetsByName, AssociationSetsByName and AssociationTypesByName so each name states its key. I'm leaving the types, the getter bodies and the XmlIgnore attributes alone. Wrapping them in typed lookup methods would be a bigger change for no behavioural gain.

Since these are internal properties, every reference in the assembly has to move with them. I still need to check the schema loading code and any metadata readers for uses, and look for any reflection or string-based access by the old names. A compile is the main check. A test should confirm that looking up an entity set or association set by name after loading a model returns the same objects as before.